Jumping off the rope goes in the wrong direction. The jump side is taken from the vertical climb input, not from left/right, so holding a direction while jumping does not decide which way the player leaves. A player who held "up" earlier and comes back also starts climbing by themselves without pressing anything. Jumps should follow the horizontal input, and returning to the rope should not carry over stale climb input.

In RopeController, OnClimbMove only stores the y component of the input in _vertical. OnClimbJump then sets _lastSide = _vertical, so the sideways jump velocity, _lastSide * _climbSpeed, is really driven by up/down input. That is the cause of the wrong direction. I will also store the x component in a new _horizontal field. In OnClimbJump, _lastSide becomes Mathf.Sign(_horizontal), and only when _horizontal is nonzero, so a jump with no sideways input keeps the previous side. I use Sign so the speed stays _climbSpeed for any stick magnitude.

The second problem comes from the guard in OnClimbMove: it returns early when _isInControl is false. If the player releases "up" while off the rope, that release never reaches _vertical. When the trigger enter runs again, the old value drives climbing. Resetting _vertical to 0 on entry fixes this. _horizontal only affects the jump side, so I leave it alone.

The test should pin two things. A (-1, 1) input followed by a jump gives x velocity -3. Re-entering after a release made off the rope gives no control flag and no upward drift.